Test code that sends a GET carrying an optional bearer token and an optional cookie is written out twice: once in the HTTP fixture and again inline in a test's local helper for /me. I want one shared way any test's HttpClient can do this, so the two copies stop drifting apart.

Today HttpFixture.GetAsync builds an HttpRequestMessage, sets an Authorization Bearer header when a token is given, adds a Cookie header when a cookie is given, and sends it through its own Client. One test needs the same request against a separately built app's client, so its local Me function repeats that logic. Because the fixture method is an instance member, it cannot help a test that holds its own HttpClient. That is the cause of the duplication. The natural home is an extension method on HttpClient in TestApp, which already hands out clients. The bearer parameter has no default there, so a bare GetAsync(url) still binds to the built-in HttpClient method and is not hijacked. I fully qualify AuthenticationHeaderValue so TestApp needs no new using.

The fixture's GetAsync then just forwards to Client.GetAsync and keeps its defaults. Its file drops the System.Net.Http.Headers using. The Me helper shrinks to a single call. One behavior shifts: Me used to return the status-code text on failure and now always reads the body. A test should pin that the cookie login, foreign bearer, and no-credential calls still give "kim", "visitor" and "anonymous".